In the Efile import code that parses enum values from a header cell, the local variable holding the header cell reference is named `firstCell`. That name suggests the first data cell, not the row-1 header reference it actually holds. Rename it so the code reads accurately. Behaviour must not change.

Right now the enum branch builds a reference string by concatenating the column of the first option cell, taken from `optionsToConsider[0].CellReference`, with `ImportConstants.ColumnNameRow`. It then finds the header cell whose `CellReference` equals that string, reads its value through `GetCellValue`, and parses the part after the first dot as the enum member. The variable is called `firstCell`, but it is not a cell, and it is not the first option. It is the reference of the header in that column. That mismatch is easy to misread next to `optionsToConsider[0]`.

I'm renaming it to `headerReference` and updating its single use in the lambda passed to `Where`. Nothing else changes. The `FirstOrDefault().Split('.')[1]` chain stays as it is, along with its existing edge cases: a missing header or a header with no dot. This is purely a rename, so no new test is needed. Existing import tests covering enum columns should still pass unchanged.